Two setup problems. A quoted argument that ends in a backslash, such as a folder path with a space, reaches the child process mangled. A bundled bridge setup older than the required minimum still gets installed, although a download of that version is refused. Both should behave correctly.

The quoting helper wraps any argument that is empty or contains a space, tab or quote in double quotes, and escapes embedded quotes with a backslash. It does nothing to trailing backslashes. So a value like a folder path with a space that ends in a backslash ends with a backslash followed by the closing quote. The command-line parser reads that pair as an escaped quote, and the argument runs into the next one. I keep the existing quote escaping and then append a copy of the trailing run of backslashes, measured with TrimEnd, so the run is doubled right before the closing quote. Arguments with no trailing backslash gain nothing. Unquoted arguments still return untouched. A test should cover a spaced path that ends in one backslash and one that ends in two.

For the bridge, minVersion is 0.1.12. The bundle is dropped only when BridgeEditionKept() holds. It is then preferred whenever nothing is installed or it is newer than the installed bridge, even if it is below minVersion. I add bundledBridge < minVersion to the same drop condition, so the later logic falls through as it does when there is no bundle. The bundled != null check comes first, so bundledBridge is read only when a bundle exists. A test should check that a bundle older than 0.1.12 is ignored when no bridge is installed.